On the heap leach dynamic unit, the yellow tag label does not stay where it belongs. Each time the unit is added to a diagram again, including after loading or pasting, the tag jumps further down. When the control points are rebuilt, the tag's handle disappears. A copied unit also shares its heat transfer duty and tag handle with the original, so editing one changes the other. The tag should go below the symbol once, and after that keep its position through save/load, copy/paste and re-adding. Copies should be fully independent.

Today the method that positions the tag when the unit is added to a diagram always adds three quarters of the bounding height to pTagControlPointOffset.Y, then offsets the centre by it to get pTagControlPointLocation. Its own comment admits that each call adds to the stored offset. Deserialization reads pTagControlPointLocation but never restores the offset. A loaded unit therefore starts from whatever the field defaults to, and the next add pushes it down again. A pasted copy inherits the already-grown offset and gets pushed once more. The ball mill, trommel and cone crusher units have the same pattern and get the same fix, so this class should match them.

My fix is a per-instance marker, tagLocationPlaced, that records whether the initial push has happened. When loading, I derive the offset from the stored location minus the bounding rectangle centre and set the marker, so the loaded tag stays exactly where it was saved. I still need to check that BoundingRectangle is valid at that point in the read, meaning the size and location are read earlier. Otherwise the derived offset will be wrong. Clone copies the marker, so a pasted unit keeps its offset instead of sliding down. I prefer this to storing the offset in the archive, because that would change the file format and leave existing files without the value.

In the placement method the other units wrap the increment in an if. Here I return early once the marker is set, because the connection point setup sits above this block and still runs. The early return also skips the location recompute and anything after it in the method. I need to confirm nothing further down must run on every add. For a placed unit the location is already right, since it was loaded or copied.

BuildControlPoints caches the yellow ControlPoint but only adds it to the collection on the call that creates it. Any later rebuild returns a collection without the tag handle. Adding the cached point unconditionally fixes that, and the summary comment should say so. That also exposes a cloning problem. The shallow copy carries the same pTagControlPoint reference, so two units would share one handle. I set it to null in the clone so the copy builds its own point.

While in Clone, heatTransferDuty is assigned by reference, unlike the parameter objects around it, which are cloned. A copy edited afterwards would change the original's duty. Cloning it as EnergyRateAndUnit brings it in line with thermalParameters and heapDimensions. This assumes heatTransferDuty is never null at clone time, which I should check against the constructors and the reader.

Tests should cover several things. Adding a fresh unit moves the tag one and a half half-heights below the centre, and adding it again leaves the offset unchanged. A save/load round trip keeps the tag location, and re-adding the loaded unit does not move it. A clone has the same tag location, its own distinct control point, and an independent heatTransferDuty. Rebuilding control points more than once still yields the yellow tag point each time.